Saving a new outside-processing (factory) order with several detail lines misbehaves. The success prompt, the reload message and the window close fire once for every saved line, so the user gets repeated prompts and the window is closed again after the first line. If the header insert fails, the lines are still inserted with an empty code. The user should see one outcome per save, and the order list should refresh once.

Today the add command inserts the header through FactoryHelper.InsertDataToDB_Info and takes the returned factoryEncode. It then loops over DetaillList. Inside the loop, each line with content that saves successfully triggers PromptSaveSuccessfully, sends InsertCompleted and closes the window. A failed line prompts a failure and the loop goes on. Nothing checks whether factoryEncode came back empty, so detail rows can be written with no usable link to an order. The cause is that the per-order outcome lives inside the per-line loop.

I'll stop early with PromptSaveFailed if the encode is null or empty. Then I'll gather the detail results into one boolean with a bitwise AND-assign rather than short-circuiting, so every line is still attempted. After the loop I send InsertCompleted once, even on partial failure, because the header and some lines may already exist and FactoryRootVM should reload them. Then I give a single prompt and close the window only on full success. Lines with empty Content are still skipped, and if there are none the save counts as successful. The edit view model has the same per-line pattern and gets the same treatment with UpdateCompleted, starting from its existing header result. A test should check that an order can be inserted with several lines and read back with all of them, and that editing and deleting still work.